The MonoBehaviour scripts are hard to read. They use redundant `base.` qualifiers on inherited members such as `gameObject`, `enabled` and `GetComponentsInChildren`, and double-negated null checks like `!(null == x)`. I want these written plainly across the scripts, with no change in behavior, so the code reads like ordinary hand-written Unity C#.

In LeagueRecordTextMesh, `Awake` guards with `!(null == base.gameObject)` before collecting the `SpriteText` children. The stop path sets `base.enabled = false`. `InvokeScriptMethod` checks `!(null == GUIEventHandler.instance)`. None of these classes hide `gameObject` or `enabled` with their own members, so as far as I can tell `base.` adds nothing. `!(null == x)` is the same comparison as `null != x`. Both forms go through Unity's overloaded equality on UnityEngine.Object, so the destroyed-object semantics stay the same. I'm keeping the explicit null comparisons rather than switching to `?.` or `is null`. Those would bypass Unity's overloaded equality and quietly change behavior for destroyed objects.

The same cleanup applies to other scripts: UISpriteTextButton, UIRatingIcon, UIShopItem and PlayerConditionUpdater. Before dropping `base.` in subclasses like UIButton or UIListItem, I'll check that no derived member shadows the inherited one. Tests need nothing new. The existing behavior should simply stay identical, and that is worth a quick smoke check that the text meshes still populate and the invoked method still fires.